Automatic backup on exit builds its folder name from today's short date. Under regional formats whose short date contains slashes, such as en-US, that produces nested folders or a path that does not match the one created. The date folder should stay one directory whatever the culture.

On exit, when makeBackup is set and ManualBackup is false, the code combines UserBackupPath, DateTime.Today.ToShortDateString() and BackupFileName and passes the result to Backup.Create. In cultures like en-US the short date reads something like 12/3/2024. Path.Combine keeps those slashes, so the date part probably turns into several nested levels instead of one folder. Backup.Create also builds the same date folder itself before writing the archive, so the two strings must agree exactly.

I want the smallest fix that keeps the culture's own date pattern, which users already see in folder names under other cultures. So I replace '/' with '-' rather than switching to a fixed format. The same expression needs the identical change in BackupViewModel's CreateBackup command, in the folder creation inside Backup.Create, and in the test that builds the expected archive path. A test should run under a slash-using culture and check that the archive lands in a single dash-named folder. Other separators, such as a backslash, probably still need a look.